The text-changed handler in the Silverlight client text box uses confusing local names. One variable is called `ce`. Another has exactly the same name as the type `CxFilterItem`, which makes the code hard to read and easy to misread as a static call. The variables should get clear names, and the behavior should stay exactly as it is.

The handler tbMain_TextChanged tries two interpretations of tbMain.DataContext. If it is a CxBaseEntity, it looks up the property named by DinamicPropertyName through reflection, casts the value to CxAttributeValue and assigns tbMain.Text to its Value. If it is a CxFilterItem, it sets that property directly to the text. The logic is fine. The trouble is naming: `ce` tells the reader nothing, and a local called `CxFilterItem` shadows the type name. That makes expressions like `CxFilterItem.GetType()` look like they refer to the type rather than the instance.

I'll rename them to `entity` and `filterItem` and touch nothing else. The reflection calls, the cast, the null checks and the order of the two checks all stay the same. The oddly spelled DinamicPropertyName is used elsewhere too, so I leave it alone here. Since this is a pure rename inside one method, there is no new behavior to pin down. A quick check that both DataContext kinds still receive the typed text is enough.